The QQ activity status request in MainUiControl passes its command ID as the raw hex literal 0x186DE. That makes the call hard to read and easy to get wrong. The call should use the project's named command identifier for the QQ activity query, while sending the same request as today.

Today the QQ activity query calls HttpUtility.Instance.HttpRequest with the literal 0x186DE as the command argument. It sends a QueryQQActiveReq, deserializes a QueryQQActiveRes, and sets GlobalData.m_qqActivityIsOpen when status is 0 and state is 0. Nothing tells a reader which server command 0x186DE is. If the ID ever changes, a search for the command name will not find this call. I'll use Cmd.QueryQQActive, which is probably where the named command IDs live.

The one real risk is that Cmd.QueryQQActive might not equal 0x186DE, or might be typed differently from what HttpRequest expects. I still need to check its definition before relying on it. If it matches, behavior is unchanged. The callback, the parse and the open-state condition stay as they are. I won't rewrite the other literal arguments (2, false, true) here. Nothing else in the file depends on this. A useful test is to assert that Cmd.QueryQQActive equals 0x186DE, so the request still goes to the same server command.